The project does not build. Several files import classes such as `GarroLor.Models.Acesso` and `GarroLor.Models.MensagemErro` as if they were namespaces, and this database class is one of them. It should compile again without any change to how receipts are saved.

This file has `using GarroLor.Models.Acesso;`, but `Acesso` is a class, not a namespace, so the directive is rejected. The receipt insert also reads a bare `Cliente.Cartao.Numero`. I'm changing the import to `using static GarroLor.Models.Acesso;`, the same fix the other files get for `MensagemErro` and `Custom.Util`. I'm also writing the read as `Acesso.Cliente.Cartao.Numero` rather than relying on the static import. A bare `Cliente` could probably collide with a `Cliente` type elsewhere in the models. The fully qualified form also matches how the view models already refer to the logged-in client.

The behaviour must stay the same. `GetComprovantes` is still called with the current client's card number, not `comprovante.Cartao`, as the comment says. The insert still happens only when the count is below 4. A test should set up a logged-in client with three receipts and check that the next insert succeeds. A second test should use four receipts and check that nothing is inserted.

The same build fix runs through other files, including the move to `_dataAccess` in the view models. Other files that still import classes as namespaces probably need the same treatment, and I still need to check them.